The ContentGuide metadata entries for section name, section created on and section modified on are all set up as copies of the "Number of Sections" count field. Each one has that description, the HLCount type and is not filterable. Users therefore cannot search or filter guides by section name or date. Each entry needs its own description, a type that fits its data, and filtering turned on.

In the seeding code, entries 6102, 6103 and 6104 under "ContentGuide" are passed to load_MetaDataPaletteConfiguration with the same description ("Number of Sections"), the same type ("HLCount") and "N" in the argument right after `true`. They are plainly copy-paste leftovers from a count field. The test for the content guide area is going to check that entry 6102 reads back with DataType HLSearchList and Filterable true. That tells me the "N" in that slot is the filterable flag. It also tells me HLCount is the wrong type for a name. My plan is to give each entry its own description: "Name of section", "Date of Creation" and "Last modification date". The name gets HLSearchList and the two timestamps get HLDate. All three get "Y" for that flag. I will leave every other argument alone, including the trailing "N", "N", since I don't know what those do.

One question is whether to use Date or HLDate for the timestamps. Other tests suggest HLDate fields pick up stored bins such as "Day Of Week", so HLDate is probably the richer choice for a filterable date. I still need to check whether the seed only inserts missing rows. If it does, existing databases with the old values would not get updated. The test should pin down DataType and Filterable for 6102. Ideally it would also cover HLDate on 6103 and 6104.